The OS-migration plan needs two facts about the target machine that it cannot get today: which partition layout its system disk should use, following whether it boots UEFI or legacy BIOS, and whether its BIOS belongs to the newer generation that can update the TPM firmware. Both should come from the target's loaded configuration. When the configuration is silent, the answer should be "unknown", not a guess.

The target-information class already reads single properties from the loaded system-info table through SystemValue, so both answers can be built on that. For the partition scheme, I parse the UEFI property with bool.TryParse. True gives the GPT resource string, false gives MBR, and anything unparsable or missing gives an empty string. The migration steps and summary can then show or skip it without special cases. I return the localized resource strings and not the OSPartition enum, because this is display text and the plan's own layout choice stays separate.

For the BIOS generation, the version text looks like "N01 Ver. 02.39" on newer machines and "F.52" on older ones. I take what follows the last "Ver." (case-insensitive), trim it, and check whether it starts with a digit. If there is no "Ver." or nothing follows it, I return null, not false. A missing marker means I do not know, and the TPM step must not treat that as "cannot update". This assumes SystemValue returns a non-null string; that still needs a look. Tests should cover true, false and absent UEFI values, and numbered, lettered and missing BIOS versions.